The shape record struct carries a rectangle type constant that nothing in the library needs, because any type other than a line or an ellipse is drawn as a rectangle. It should be dropped as dead code. The shape-writing test must still build and still check the rectangle output.

StrPdfShape defines TypeLine as 0, TypeRect as 1 and TypeEllipse as 2. WriteShape probably tests only for the line and ellipse values and treats everything else as a rectangle, so TypeRect is probably read nowhere except in this test. I am removing the constant and noting on the `type` field that any other type is a rectangle. Keeping the constant only for the test would leave dead code in the library. This test file then needs its own value. I use the literal 1, because that is the value the constant had and the value a rectangle record would carry. Any non-line, non-ellipse value would work just as well. Before building I still need to search the project for other uses of TypeRect.

The assertion itself stays the same. Width 1 and black stroke give "1 w 0 J 0 j 0 0 0 RG 5 -6 7 -8 re S". The y and height values are negated. So the test still checks the rectangle path through WriteShape, including the stroke setup and the coordinate flip, and no longer depends on a named constant.